SdrPlayRecorderTests is meant to cover the SDRplay recorder and the scanner's memory list and options. It also asserts how the insights window formats a channel's total time, which is unrelated. The class and its summary should cover only the recorder and scanner.

The class summary names four subjects: the transmission recorder on Debian's ffmpeg, the scanner's memory list, the scanner's options, and the insights' total time per channel. The last subject is covered by a single fact at the end of the class. It builds a `SdrPlayScannerInsights.ChannelIntelligenceRow` with `TotalSeconds` set to 90_005 and expects `TotalTimeText` to read "25:00:05". That ties recorder tests to a nested row type of the insights UI. The `TotalTimeText` expression in that row is being rewritten alongside this work, so the recorder suite would be checking display code it does not own.

I could keep the test and only reword the summary. I would rather take both the fact and the summary phrase out, so the class says and tests one thing. The rest of the class stays as it is, including the sample-rate check that ends it.

Dropping the fact loses the check that more than a day keeps counting in hours instead of wrapping. Whether another test covers that still needs a look. If one is wanted, it belongs with the insights code, pinning 90_005 seconds to "25:00:05".